The scene-building code in the static Scenes class hard-codes counts that should follow its data tables. It builds four trucks and three sets of spawn points, trailers, pick points and mission levels. The wrap-around for each mission's destination city also assumes exactly three cities. If someone adds or removes a truck name or a city, the generated scene quietly falls out of step: arrays are the wrong size, indexing can fail, and missions point at the wrong destination. These counts should follow the truck and city lists, so that editing those lists is all it takes.

Right now the setup fills pm.TruckName and pm.TruckPrice with four entries, then builds pm.playerTruck from a literal range of 4. Cities is assigned to pm.CurCityName, but pm.SpawnPoints, pm.PlayerTrailer, pm.PickPoints and gm._gmMissionsLevels are each built from a literal range of 3. In the Mission helper, CouriorCity is chosen with (city + 1) % 3. The numbers happen to match the current data. Nothing ties them together, though, so the literals are duplicated knowledge that drifts as soon as either list changes.

The fix is to derive each count from its source. The truck count comes from pm.TruckName.Length. The per-city collections and the modulo come from Cities.Length. I could add named constants instead, but that only moves the duplication somewhere else. Reading the length of the array the data actually lives in keeps a single source of truth. I'll leave the inner range of 4 for missions per city alone. It indexes Companies, Goods and DropDistances by m, and I'd want to check those arrays before tying it to any one of them. That belongs in a separate change.

There are edge cases to consider. pm.playerIns is set from pm.playerTruck[3], and that still assumes at least four trucks. If the truck list shrinks below four, this will throw, so that index probably deserves attention later. The same goes for pm.SpawnPoints[0], which needs at least one city. TruckPrice is a separate array and isn't derived from TruckName, so the two still have to be kept in matching length by hand. For the modulo, a single city makes a mission's destination its own city, which is at least well-defined. Zero cities would divide by zero, but the rest of the setup would fail in that case anyway. The spawn and pick positions scale as 10000 * c, so more cities just spread out further.

A test should build the scene and check the sizes. playerTruck should match TruckName.Length. SpawnPoints, PlayerTrailer, PickPoints and _gmMissionsLevels should each match Cities.Length. For every city index c and mission, CouriorCity should equal Cities[(c + 1) % Cities.Length], with the last city wrapping to the first. If the test harness allows the city list to be varied, running it with a different count would confirm nothing is still pinned to three.